Level maps break on machines whose regional settings use a comma as the decimal separator. The save code writes positions, rotations and scales using the current culture, so a value like 0.4 becomes "0,4". The map format already uses commas to separate the x, y and z components, so the reader splits the numbers in the wrong places and either misplaces objects or fails to parse. Map files should be written and read back the same way on every machine, whatever its locale, so levels load identically everywhere.

Right now the save side of SaveReadFile builds each object line by concatenating floats straight into strings: position x, y, z joined by commas and ended with '#', then euler angles the same way, then local scale, which ends the line. Float-to-string conversion there uses the current culture. The existing comment admits this and says ReadFile's float.Parse has to run under the same culture to read the numbers back. On the read side, ReadFile walks the line with IndexOf(',') and IndexOf('#'), cutting out each component and calling float.Parse on it. That float.Parse also uses the current culture.

That coupling breaks the moment the culture's decimal separator is a comma. A scale of 0.4 is written as "0,4", and the reader, which treats ',' as the component separator, takes "0" as x, "4" as y, and so on. Even if the writer and reader share a culture, the format itself is ambiguous. Map files shipped with the game were probably written with a decimal point, so under a comma culture the parser also reads "0.4" with the wrong rules. Depending on the culture's group separator, it either throws or misreads the value. So the answer is not "keep both sides in the same culture". Both sides have to use one fixed format.

I'll pin both directions to CultureInfo.InvariantCulture. On the write side, a string.Format with the invariant culture and a "{0},{1},{2}#" template keeps the exact same layout as before: commas between components, '#' between groups, and a plain line end after scale. Numbers always come out with a '.'. On the read side, every float.Parse call gets CultureInfo.InvariantCulture as its provider. There are nine of them: three for position, three for rotation, three for scale. The last scale parse takes the rest of the string and not a substring. I could have swapped the separators to something like ';' instead, but that would break every existing map file. Keeping the format and fixing the number culture stays compatible with files already written in the invariant form, which is what shipped data most likely is. I also considered setting the thread culture globally at startup. I'm rejecting that because it is a side effect on the whole game and would hide the dependency instead of making the format explicit. The outdated comment gets replaced with one saying numbers are always written with a decimal point, as ReadFile reads them. System.Globalization needs to be imported.

On edge cases: the invariant culture formats large or tiny floats with exponent notation, like "1E-05". That contains no comma, so the splitting still holds, and invariant float.Parse accepts it. Negative values keep their '-' sign and still split correctly. The name prefix before the first '#' is untouched.

A test should force a comma culture while a level loads. It should clone the invariant culture, set NumberDecimalSeparator to "," and the group separator to ".", and assign it to CultureInfo.CurrentCulture around the load frame. Then it checks that a known map reads the same as it would in the invariant culture. A house position such as (18, 0, -18) should come through, but integer-valued positions would load correctly even before the fix. The strong check is a fractional value. A traffic object's local scale of (0.4, 0.8, 0.4) fails under the old code and should pass now. The test must restore the previous culture in a finally block so other tests are not affected.